The comments and doc summaries in the test project are written in Vietnamese. This covers the menu tests and also the category, staff, posting and public-page tests. Contributors who don't read Vietnamese can't tell what a helper does or why a step such as changing the menu type comes before checking the dropdown. They can't see what a test protects against either. The comments should be in English so anyone can maintain the tests. The test behaviour must not change, and the quoted UI labels that the site really shows must stay as they are.

The menu test class and its helpers explain themselves only in Vietnamese. The class summary lists the features it covers: add, edit, activate and order menus, add then delete translations, and refuse access when not signed in. The inline comments carry real intent. One says that after "Thêm mới" and reopening the list from the side menu, the next edit must still save in place rather than add a copy. Another says ddlmenu is only filled when the menu type changes, which is why the test posts ddlTypeMenu before it asserts the option is present. The summaries on Open, AddMenu and FindRow describe the static _id reset done by Back(), the type-2 menu creation, and the regex groups. A non-Vietnamese reader loses all of that.

I'm translating the prose to English and keeping the sense exact. Where a comment quotes a button caption the page really renders, like "Thêm mới", "Sắp xếp" or "Quay lại", I leave the Vietnamese text inside the English sentence. Those captions are what someone would look for on the page, and translating them would point at labels that don't exist. I considered dropping the comments or shortening them, but they document things the code alone doesn't explain. Examples are the dropdown only being filled on a type change and FindRow's group 1 being the Id and group 2 the UniqueID prefix. So a faithful translation is the right move.

No code lines change. The pattern strings, control names such as lbtinsert1, lbtord1, lbtsave3 and lbtback5, and the posted values all stay as they are. In the other test files, Vietnamese test data such as "mô tả" and "nội dung" is data sent to the site, not commentary. It stays put. The same translation applies across the companion test files: the category/type tests, the shared posting helpers and sitemap fixture, the staff tests, and the public news/photo/video tests. That keeps the whole suite consistent. XML doc escapes like &lt;tr&gt; have to survive so the summaries stay well-formed.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and the suite passes as before. I'll also re-read each translated comment against the code beside it to make sure it still describes what that code does. For example, Open uses "Sắp xếp" then "Quay lại" to clear leftover state, and AddMenu ends by going back to the list.